The setup code in ResultPanelScript is hard to read because nearly every numeric argument carries a redundant cast: z-orders are wrapped in byte casts, and label sizes, anchor points, rotation, scale and star layout values are wrapped in float casts, sometimes on values that are already float literals. The result panel should keep exactly the same layout, draw order, fonts and anchors, but the numbers in Awake and in the label helper should be written as plain literals of the right type, so the code is easier to scan and maintain.

Right now Awake builds the result panel: it creates two lines, a glow and a high-score sprite, giving each a z-order, transparency and, for the high score, a rotation of 25. It also creates nine labels through the helper that calls AddObjectWithScript, sets the anchor point, z-order 254, font size factor and font. It then sets starsBackScale to 0.8 by 0.8 and passes four values to base.SetStarsInfo. Every one of these numbers is spelled with a cast, such as (byte)254, (float)40 or (float)0.5f. None of the casts change a value. They only add noise, and the float-on-a-float-literal ones are plainly redundant.

There is no behaviour bug to fix. What I need is readability. So I write float arguments as suffixed literals: 25f, 40f, 30f, 20f and 1f for the integral ones, and the existing 0.5f, 0.8f, 0.159f, 0.151f, 0.15f and 0.85f left as they are. The byte casts on the z-order calls become bare 253, 254 and 252. A constant int expression in byte range converts implicitly to a byte parameter, so the compiler accepts this without a cast. I could use named constants for the z-orders instead. But that adds new members for what is purely a formatting cleanup, and the values appear only a few times, so plain literals stay closer to the current shape.

The one place this can go wrong is overload resolution on SetZOrder. If Sprite2DScript or Label2DScript has only a byte overload, 254 binds to it just as before. If either type, or a base type, also has an int (or wider) overload, dropping the cast makes the int version the better match, and a different method would run. I still need to look at the SetZOrder declarations on both script types and their bases to confirm there is a single byte signature. If there isn't, I keep the cast on those calls. SetRotation2D, AddLabel, SetAnchorPoint, SetFontSizeFactor, the Vector2 constructor and SetStarsInfo all receive floats either way, and (float)25 equals 25f exactly. Probably nothing else is at stake there, though a quick look that AddLabel's parameters are float is cheap.

Nothing outside this file should need to change. Fields, method signatures and call order stay the same, and SetVisible and the rest of the class are untouched. The z-order values 252, 253 and 254 keep their relative order, so glow still sits between the high score and the lines.

There is little logic to test. The useful check is that the panel is configured identically after Awake. The line sprites and the labels should report z-order 254, the glow 253 and the high score 252. The high-score rotation should be 25. The labels should keep their font size factors of 40, 30 or 20 and their anchors of (0.5, 0.5) or (1, 0.5). starsBackScale should be (0.8, 0.8). If the project has no harness for Unity scripts, a clean compile plus a visual comparison of the result screen before and after is the practical confirmation.